In the job scheduler colour settings, switching between job groups or job states carries checkbox settings to the wrong place. If I tick "bold" or "reverse" for one group's summary and then pick another group, the first group's settings get overwritten with the second group's values. The job bold-text checkbox does the same across job states. Separately, colours written as hex (for example #C80000) are not read as the colour they name. Settings should stay with the group or state they were made for, and hex colours should load correctly.

When a group label is clicked, the handler fills the colour labels and then sets chkBoldSummary.Checked and chkReverseSummary.Checked from jobGroupSummaryColours, setting each checkbox's Tag to the new group name only after its own Checked. Setting Checked fires CheckedChanged, and those handlers probably look up the target group through the checkbox's Tag. So at the moment the value changes, the Tag still names the previously selected group, and the new group's bold/reverse values are written into the old one. jobLabel_Click has the same ordering problem with chkJobBoldText and jobEntryColours. The fix is to assign each Tag before Checked. After that, the event writes the new group's own value back to that group, which does nothing harmful. I'll leave a short comment so nobody reorders these again. Reverse is still inferred from a summary background other than White.

parseColor only matches rgb/rgba with its regex; everything else goes to Color.FromName. A hex string like #C80000 isn't a known colour name, so it doesn't produce the colour the hex string names. I'll add a branch for strings starting with "#" that uses ColorTranslator.FromHtml, and update the summary comment to match. A malformed hex value may make FromHtml throw rather than fall back to White. I'll note that but not change it here.

Tests should click one group, set both summary checkboxes, click another group, come back, and check that both are still ticked. For job states, clicking a bold state, then a non-bold one, then the first again should show bold checked. The existing assertion that lblJobERRC's ForeColor equals FromArgb(200, 0, 0) should keep passing now that hex parses properly.